Profile type definitions in the configuration frames are set with bare numeric casts such as (ZbProfileType)0 and (ZbProfileType)1. Readers cannot tell which one is the standard profile and which is the diagnostic one. The code should say which profile type it means, so it is easy to read and harder to mix up.

In this frame, building ptdstn always puts one ProfileTypeDefinition at index 0 with ProfileType set to (ZbProfileType)0. When diagnostic parameters are present, the array is resized to 2 and the new last entry gets (ZbProfileType)1 with its interval from cmbxSIPDiagnostic. The numbers follow position, but the meaning lives only in comments and context. The heat-meter frame uses 1 for its single entry, and the Liberty frame assigns a plain 0, so the pattern is easy to get wrong. I'll replace the casts with the named members ZbProfileType.Standard and ZbProfileType.Diagnostic, using the same mapping in the sibling frames.

This only works if Standard and Diagnostic are the enum's values for 0 and 1. I need to confirm that in the enum definition, or LoadConfig's index reads and the saved configs would change without anyone noticing. A test should save a config with and without diagnostic codes and check that the serialized ProfileType values are still 0 and 1, in the same order as before.